The constructor parameter that the ComBox string parameters (CTC ID, both commercial designations, SW version and modem HW/SW version) set to false is called `expectedValue`. That name does not say what the flag controls, which seems to be a check involving the mask minus one. This misleads anyone reading or writing parameter definitions. The flag is being given a name that matches its real meaning. Every feature that passes it by name, ComBox included, must keep building and behave exactly as it does today.

Today the ComBox view model builds its Parameters dictionary from five Parameter<string> entries. Each gets its key, its display string, true, 19UL, and the named argument expectedValue set to false. The boolean is passed by name, so its meaning at the call site depends entirely on that name. Read as "expected value", it suggests a comparison against some target. As far as I understand, it actually switches off a check related to the mask minus one, probably in relation to the 19UL argument. I'd still confirm that against the Parameter constructor before relying on it.

The Parameter constructor is getting a clearer name for this flag. Because these calls use a named argument, renaming the parameter breaks them at compile time. So I update each call to use checkMaskMinus1 with the same value, false. I keep the argument named rather than switching to positional. A bare false next to true and 19UL would be even harder to read, and positional use would silently follow any future reordering of the optional parameters. Callers in other feature modules that pass expectedValue by name need the same update, and I still need to search the whole solution for them. Callers that pass the flag by position or leave it at its default are unaffected by the rename itself.

Behaviour should not change. All five entries keep false, true and 19UL, and keep their keys and display strings. A test should build the ComBox parameter set and assert that each of the five keys is present and has the mask check disabled, exactly as before. Beyond that, a clean build of every feature project is the real guard against a missed call site.